The Auto REM view saves its choices under the wrong user preferences. In the aided step, the soft and loud input-level toggles and the chosen MPO sweep level are stored under the general "targets in graph" preferences. They should go under Auto REM preferences of their own. The MPO sweep level getter also checks a feature flag that is not the one meant for REM MPO sweeps. As a result, Auto REM settings bleed into unrelated graph settings, and the MPO sweep control can be shown or hidden for the wrong reason.

In this view model, the setters for _measureSoft and _measureLoud write a pending bool preference only when State == AidedStep. Today they write to UserPreference.TargetsInGraphSoft and TargetsInGraphLoud. The SelectedMPOSweepLevel setter does the same with an int preference under TargetsInGraphMPO. Those keys probably belong to the graph display's target settings, so a REM measurement choice silently changes what the graph shows elsewhere. The getter returns -1 unless GlobalResources.UIConfigurationManager supports UIConfigurationFeature.MPOSweep. That is a general flag, not one specific to REM.

The related files move the rest of the REM settings to AutoREM-prefixed preferences and Rem-prefixed features, such as AutoREMSelectedIMCServer, AutoREMSelectedToolStimulus and RemImcModuleSave. I will follow the same naming. Soft becomes AutoREMIncludeSoftInputLevel, loud becomes AutoREMIncludeLoudInputLevel, and MPO becomes AutoREMMPOSweepLevel. The getter will check RemMpoSweep through UIConfigurationManager directly, as the sibling file already does. I am keeping the aided-step-only rule, because other steps are meant to affect only the display. I am also keeping the -1 fallback, so the setter still stores the field even when the feature is off.

Someone still needs to check whether existing users lose their saved choices under the old keys. It also needs checking whether anything reads these values back under the TargetsInGraph names, including where _measureSoft, _measureLoud and the MPO level are first loaded. Tests should confirm three things. Toggling soft, loud and MPO in the aided step writes only the new preferences. Other steps write nothing. SelectedMPOSweepLevel returns -1 when RemMpoSweep is unsupported and the stored value when it is supported.